Killing the Level15 target hides it, and after that the level has to keep running its checks so the win still counts and the reward reaches the saved cash. Cash crediting also has to be consistent: a win followed by restart or main menu must not pay the same cash twice.

In GuiScript the complete path adds General.cash to the saved "cash" total but does not reset it. The restart and menu paths then add it again, so leaving after a win can double the reward. I'll zero General.cash wherever it gets credited, on both the win path and the fail path.

That means a test needs to show the reward lands exactly once through a real level. Level15 is a tricky case, because the kill deactivates its own target. Any check that reads the target afterwards could probably stop, or stop counting, once the object is inactive, and then the win would never be paid.

I'll build LevelScene(20) and make the level object its own target with a DamageManager, placed 30 units from the destination. I let it run 1.1 s, apply 100 damage, then run one more second. The test should pin two things: the target is inactive, and PlayerPrefs "cash" is 600.

The fail tests also change. With NoAds gone, the fail ad should come only once delaytimer has run out, together with the panel.